Two tests in the tool's test class each carry their own copy of the steps that confirm the save folder typed into the setting panel. Each copy switches the working folder to the test's work folder, sends the confirm click and waits, restores the working folder, checks the main panel is back, and reads SavePath from tool.txt. The duplication makes the tests longer than they need to be and invites drift if the confirm sequence changes. I want that confirm-and-verify step written once, while both tests keep checking the same outcomes: the main panel returns and tool.txt records the chosen folder.

Today the first-start test and the change-folder test both confirm a folder the same way. They save the current directory and set it to _work. Inside a try they run the confirm click with a wait, and a finally block puts the old directory back. Then they assert that the dump of ToolRoot contains MainPanel, parse tool.txt under _work, and compare SavePath with the expected folder. The change-folder test shows "ClickSettingOk" with "wait 0.5". The first-start test's try body falls in a stretch I have not looked at closely, so I need to check that its call and wait match before I merge the two.

I'll pull the shared part into a private helper, ConfirmFolder, that takes no arguments and returns the SavePath string. Returning the value, rather than passing in an expected folder and asserting inside, keeps the comparison in each test. There it reads naturally as Assert.Equal(_work, ConfirmFolder()) in one test and Assert.Equal(export, ConfirmFolder()) in the other. The MainPanel check stays inside the helper because both callers want it, and it must happen before tool.txt is read.

Typing into the input field stays in the callers. The change-folder test also dumps the SettingPanel after typing to confirm the text took, and the first-start test has no such step. Moving the typing into the helper would either lose that check or need a parameter, which gains little. The try/finally around the working-directory change must move intact, because a failure mid-click must not leave later tests running in _work. It is probably the confirm action that writes tool.txt relative to the current folder, and that is why tool.txt is read from _work regardless of the chosen export path.

This is a pure refactor inside the test class. No production behaviour changes, so the tests need no new assertions. Both tests should still pass and should still check the same things as before: the first-start test checks the exported Card.json index, and the change-folder test compares the table files. The only thing to confirm is that the helper's click and wait are the ones both tests actually used.